The game's play-through tests pass even when a script throws during a run. The host logs such throws and no test checks for them. Several menu paths are also untested: tapping the gumball capsule before paying, clearing a clothing notification by opening its character tab, and choosing a background before starting a round. The tests should fail on any logged exception and should cover these paths.

Today MenuTests is a plain class, so nothing checks what the host logged while a test ran. An exception thrown in a script goes by unnoticed as long as the asserts still hold. I make the class derive from the shared GameTest base, the same as the round, rule, component and launch test classes. Its disposal then ends the run and asserts that no "[exception]" appears in the captured output. Launch also ends any earlier run first. I prefer this to a manual check at the end of every test: teardown covers every Fact, including ones that return early.

With that guard in place, I also exercise the paths that are most likely to throw. In the gumball test, before PayButton, I tap the Capsule object and assert that Host.Tap reports no hit, so no capsule is tappable before paying. In the notifications test, I add a clothing notification for character 0 and tap CharacterTab0, then assert that the notifications list is empty. In the settings test, I open the backgrounds panel, pick background 0 and go back before StartRound. The existing wait for a cake then proves the round still starts after a background change. The exception check covers anything these taps throw.